The generated builder sources for the Hms engines and the Game builders carry unused using directives. They produce compiler and IDE warnings and clutter the output. The generator should emit only the namespaces each file actually needs. The generated code must still compile and behave exactly as before.

Each generated Hms builder file opens with a similar header. Besides the engine, interface and chunking namespaces it references, it imports GBX.NET.Builders.Attributes, GBX.NET.Builders.Factory, GBX.NET.Engines.Shared, GBX.NET.Interfaces.Shared, and a using static of MwNodeBuilderCloneProjection. Nothing in these files probably uses those five, so every file warns. The Game builders have the same problem with several namespaces, such as the Graphics, Validation, Exceptions and Enums imports. So the fix belongs in the generator's header template, not in hand edits to each output file, and all generated builders will pick it up on regeneration. This file also has `using System;`, which the other Hms files do not have, so I should trim per file rather than by one fixed list.

While I am in the template, I will emit `global::System...` in the recipe casts. That way a nested System namespace can't hijack the name once the header changes. A test should regenerate the builders and check that they compile with no unused-using warnings. It should also confirm the recipes still add the same chunks in the same order.